In the notice-of-termination report parameters, the "Okres wypowiedzenia" field is defined with a fixed list of four notice periods and a drop-down style, yet it is still declared as a plain TextBox. Users get a free-text box where they expect to pick one of the periods. Any typo or different wording then reaches the printed letter. The field should offer only the four listed periods for selection, and this should hold in every variant of the report.

Right now the "okres" parameter is registered through WARS as "TextBox", even though it is passed the czas query instead of the empty choiceList, and drop-down style 1. That query returns four rows: dwutygodniowego, jednomiesięcznego, dwumiesięcznego and trzymiesięcznego. Each row uses the same text as value and label, sorted by label. A list source and a drop-down style make sense only for a list control. The text box probably ignores them, so the user types free text. The field has no field or parameter name, so it filters nothing. Its value goes straight into the letter, and anything reading "okres" must match those exact strings. Free text breaks that. The fix is to declare the control as "ComboBox" and keep everything else as it is: czas, style 1, the "255;119;81" background, and empty names.

I could build a separate validation step or change the query, but the call already has everything a list control needs, so changing only the control type is the smallest correct fix. The same call is repeated in several sibling report variants, some with positional arguments and one with named arguments. Each needs the same change, and the comment in the named-argument variant that calls the period a TextBox needs updating too. Other fields, such as "punkt_u", stay TextBox. A test should check that "okres" is created as a combo box listing exactly the four strings, and that the chosen string reaches the report unchanged.